When the Alpine street (level index 12) starts a level, the sausage pans stay locked after its kitchen progress is reset. The street's sausage lessons and bratwurst orders need those pans to cook raw sausages, so the bratwurst cannot be made. At level start, the number of sausage pans the player's pan upgrade allows should be open and usable again.

For case 12 in GameManager, the level setup calls AlpineKitchenManager.instance.ResetProgress(), then CheckForItemUnlocking(levelNo), then ChangeItemSpriteAccordingToUpgradeLevel(). The existing comment says these set the prices and sprites of what the level unlocks. By my reading, ResetProgress locks the sausage pans, and nothing in that sequence opens them again. With the sausage maker and the bratwurst tutorial now part of this street, a raw sausage tapped onto a pan has nowhere to go. I want the count to come from the upgrade data, not from a fixed number. So I read UpgradeManager.applianceUpgradePerCity[12].applianceUpgrade[0], which is probably the pan upgrade, take its capacity at its current upgradeLevel, and set FryingPanDetails.isUnlocked on that many entries of fryingPan.

This runs after the three existing calls, so those calls cannot lock the pans again afterwards. One thing to check: fryingPan holds four entries, so every capacity value must stay within four, or the loop runs past the array. The comment should also say why the pans are reopened here.

A test should start the first Alpine level and go through the tutorial: the switch, then the raw sausage onto a pan. After roasting, the player assembles and serves the bratwurst (567) and gets paid. That flow only works if the first pan is unlocked.